Compiling a job's strategies into per-contract formula entries is buried inside the backtest background handler, after the static result state is reset. Nothing can compile a job's strategies without also starting a full backtest run and wiping the previous results. I want the compilation step callable on its own for a given job configuration. It should return the per-contract formula list, and make a compile failure distinguishable from success, so that other code and tests can check a job's formulas before anything runs. The backtest itself must behave exactly as it does now.

Today `RunBacktest`, the `DoWork` handler, does three things in sequence. First it resets static fields on `InfoParser`, to fresh lists and zeros, to values copied from `connectionSerializer`, or to `mdlRunFormula2.SYBeginDate`. Then it walks `connectionSerializer._EventPrototype`, compiles each strategy, and builds one `UtilsPropertyWrapper` per entry in `_SpecificationPrototype`, collecting them into `formulaInfos`. Finally it passes that list to `HelperMapperResolver.SelectAlgo`. When `compileResult._TokenValue` is nonzero, a message box names the strategy index and the compiler message, and the handler returns. Because the compile loop sits in the middle of the handler, the only way to get the formula list is to run the whole backtest and pay for the static reset that comes with it.

I will move the loop, with its `source`, `paramName`, `textA` and related locals, into a static method that takes the `ConfigurationMapperResolver` as a parameter and returns the list. The loop body stays as it is. Making the method static and passing the configuration in means it does not depend on the pool instance or its fields, so a caller only needs a configuration object. I am making it internal rather than private so other code in the assembly, and probably tests, can reach it. Tests may also need an InternalsVisibleTo entry, which I still need to check.

For the failure path I considered an out parameter, a bool result, or throwing an exception. Throwing would change what happens inside a `DoWork` handler, where an exception lands in the worker's completion event rather than being swallowed, so that is a behaviour change I don't want. Returning null keeps the early exit cheap. `RunBacktest` checks for null and returns just as before. The message box stays where it is, so a user still sees the same text. The downside is that a test of the failure path will put up a dialog. That is worth knowing, and I am not changing it in this step.

Inside `RunBacktest`, the static reset still runs before compilation, in the same order, so any reliance of the compiler on `InfoParser` state is preserved. I suspect the compile loop does not read that state, but that still needs a look before anyone calls the new method without the reset first. The locals `formulaIndex`, `formulas`, `contracts` and the `DateTime` ones remain declared in the handler because the later code uses them.

On edge cases: a job with no strategies, or strategies with no contracts, gives an empty list rather than null, so "compiled nothing" stays distinct from "failed". That empty list goes on to `SelectAlgo` just as it does now. A failure in a later strategy discards the formulas already built for earlier ones, which also matches current behaviour. The other files in this change probably add a caller or tests, and I should confirm none of them expect partial results.

A test should check three things. For a configuration with several strategies and contracts, the returned count must equal the total number of contracts, in strategy-then-contract order, with `_OrderValue` taken from each contract's attribute. A strategy that fails to compile must make the method return null. An empty strategy list must return an empty, non-null list.